On the import preview page, clicking Edit on a row does not open the grade dropdown on that row's current grade. Saving then records whatever grade the list shows instead, so an unrelated edit quietly changes the grade. The edit row should open on the row's own grade.

When a row goes into edit mode, DropDownList1 is rendered with no selection tied to the row. Its selected item is probably just the default, most likely the first entry. The row-data-bound handler already pulls per-row values through DataBinder.Eval, such as UnintentedEffectInfo, so that is the place to fix it. I'll look up DropDownList1 with FindControl and set SelectedIndex to the item whose text equals the row's gradeName. I match on text rather than value because gradeName is a display name. The control only exists on the editing row, so a null check covers every other data row. If no item matches, IndexOf probably returns -1, which may clear the selection. That case needs a look.

In the test helper that edits a row, after clicking LinkButton_Edit I'll assert that the page contains an option marked selected with the value cells[4]. That is the same value the update then posts for DropDownList1. The assertion ties the rendered default to the row's grade before the save goes through, so a regression fails at that point.